The agent HQ's raised top button is a placeholder labelled "Top Button" that leads to "Equations 1". Meanwhile the last agent level, "Tiles 1", sits in the bottom row as a normal open button. The top slot should hold that last level instead, shown under the level's own name. It should stay locked and grey until every other agent level is finished, then turn to the unlocked colour and become usable. That way the final level is a real reward for finishing the rest, not a dead placeholder next to a level that is open from the start.

Right now the HQ builder loops over every entry in AgentLevels and gives each one an open button in the bottom row, starting at x = -4. It then adds a separate hard-coded "Top Button" at height 3 that points to "Equations 1" and starts closed. HqButton takes the display name and the level name as separate arguments only so the top button can have a label that differs from its level. The result is two problems. The last agent level, probably "Tiles 1", is reachable from the start, and the locked slot leads somewhere that is not part of the agent level list.

I want the bottom loop to stop one short of the end and the top button to be built from the final AgentLevels entry. That keeps a single source of truth, so adding or reordering levels later moves the locked slot with them and nothing needs a second hard-coded level name. Once every button's label equals its level, the separate name parameter has no purpose, so HqButton gets just the level. With one fewer bottom button I shift the offset from -4 to -3, so four buttons sit at -3, -1, 1 and 3, centred under the top one. numberOfLevels stays AgentLevels.Length. Whether TeleporterControl's unlock rule ("all but one done") lines up with that count still needs a look, but the intent is that finishing the four lower levels unlocks the fifth.

The edge cases are mostly about the locked state. Clicking the grey top button before it unlocks should leave the player in HQ and not load the level. Unlocking should depend only on the other levels being finished, not on finishing the top level itself. Stars on the lower buttons must keep working as before.

The tests are the larger ripple. Several of them click "Tiles 1" on a fresh save folder and expect to land in the tiles level; after this change that click hits a locked button. Those tests need a save folder where the four lower levels are already marked finished. I'll add a small helper that creates a Slot0 directory and writes a finished flag for Labyrinth 1, Symbols 1, Symbols 2 and ObjectPlacing 1. I'm assuming the "Mission1" file prefix and the SavedLevelFinished field match what the game's save loading reads, and I should confirm that before relying on it. The danger-tile test and the safe-colours test then run against that folder.

The exit test should now look for "Tiles 1" on the HQ screen instead of "Top Button". The unlock test has to change the most. The old route finished Symbols 1, ObjectPlacing 1, Labyrinth 1 and Tiles 1. The new route finishes Symbols 1, Symbols 2 (turning to the Waves pattern) and ObjectPlacing 1, then shows HQ. At that point the Tiles 1 top button should still be at (0, 3, 5) in the grey 0.500 colour.

From there the test clicks Tiles 1 and checks that it is still on the HQ screen. It then finishes Labyrinth 1 and checks that Tiles 1 shows the Green colour. That pins down three things: locked before, inert when clicked, and unlocked exactly when the last lower level is done. The existing star check on Labyrinth 1 stays, so button progress display doesn't regress.